The Reason screen's board is only partly interactive. Pressing and dragging a story card does nothing. Arrow keys and Enter during keyboard placement move GUI focus or press the focused card again, instead of moving the target slot and placing. The mouse wheel over the clue tray does not browse it. Unlocked rewards never appear as cards. Saving guide progress has no way to recover from a failed save. The screen also no longer matches the current card, slot and filter-menu APIs. Players need to be able to drag cards onto board slots, drag board cards back to the tray, and see and claim their rewards.

Right now ReasonScreen has the pieces of pointer dragging but nothing drives them. There is a drag candidate set on card press, a press position, StartPointerStoryDrag and UpdatePointerStoryDrag, and CancelPointerStoryDrag, which frees the preview and tells the graph viewport the drag is over. The screen never looks at raw input, so the drag never starts and is never dropped. Keyboard placement has a handler, HandleKeyboardPlacement, but keys reach the GUI first. There, arrows shift focus and Enter re-presses the focused card, so placement mode fights with focus navigation.

I'll override _Input, since it runs before GUI dispatch. A pressed key goes to HandleKeyboardPlacement, and if that reports it handled, I mark the input handled so focus doesn't move. Mouse motion promotes the candidate to a real drag once the pointer is PointerDragStartThresholdPixels or more from the press point. This keeps a plain click a click. Otherwise motion updates any drag in progress. On left release I clear the candidate and, if dragging, drop. I deliberately don't consume the release, because the pressed card still has to see it to end its own press. The wheel over SidebarInteractionBounds shifts the tray and is consumed, so the board viewport, which zooms on the wheel, doesn't react too.

Dropping resolves the viewport point to a board position and asks ReasonBoardLayout.GetSlotAt for the slot. That method returns null outside the 4×4 grid, so a drop off-grid simply ends the drag. I capture the story id and compute the slot and the tray hit before calling CancelPointerStoryDrag, because cancelling clears the drag state. Only a card already in Placements goes back to the tray when dropped over it. Dropping a tray card on the tray is a no-op. The return path mirrors placement: catch IOException and UnauthorizedAccessException, show the save error, and on success clear any half-made connection start and refresh. The cancel path must also hide the drop-surface slot mark by passing null to UpdateStoryDragPosition. Otherwise the highlight lingers after a drop.

Rewards need a refresh that reconciles cards against UnreceivedReasoningRewards. It releases cards whose reward is no longer waiting and instantiates the reward card scene for new ones. The scene root may be the card itself or hold it as "Card". New cards play the unlock motion only when animated. The panel is visible only while it has cards, and focus order is rebuilt only when something changed.

Several call sites have to follow API changes. The card's Configure now takes thumbnail, interactive, visualSize, contentModulate and dragEnabled in place of the old names. The graph card call also needs an explicit contentRotationDegrees of 0 after visualSize. StoryReasonSlot is probably immutable now, so the arrow cases build a new slot with `with` instead of assigning fields; the clamps to 1..4 stay. The type-filter buttons open the Types menu rather than Subtypes. The reward-or-sidebar focus fallback needs a cast to Control?, probably because the two card types share no closer type for the null-coalescing operator. For the guide, a commit helper saves step and hint flag. On an IO failure it keeps them as pending and re-presents the guide so it can offer a retry; without a saver it only changes the shown step.

Tests should pin several behaviours. A press followed by motion under the threshold doesn't start a drag. A drop maps to the right slot, including slot edges and off-grid nulls. A board card dropped on the tray returns it, while a tray card dropped there doesn't. A failed save keeps the board unchanged and shows the error. Reward reconciliation adds and removes cards correctly, and placement keys are consumed and never move focus.